In the view model that fills the pin list from the data service, the callback's first parameter has the generic name `obj`. That makes it hard to see that it is the project holding the current chip and its pin manager. Readers should be able to tell what it is at a glance.

The method clears `Items` and then calls `DataService?.GetData` with a lambda. When the callback's first argument has a `CurrentChip`, the lambda asks its `IoPinManager` for pins by capability. For each pin it calls `GetPin` to get the use type, then adds a `PinModel` whose description comes from `Dic`, or "-" if the type is not in it. Everything in the lambda reads `CurrentChip` and `IoPinManager` off that argument, so it is clearly the project. Calling it `obj` hides that.

I am only renaming the lambda parameter to `project` and updating its three uses. I am not changing any types, calls or logic, so the behaviour stays the same and no other code needs to change. The name is local to the lambda, so nothing outside it can depend on it. There is nothing new to test. The existing build and any tests of this list are enough to confirm the behaviour is unchanged.